The enemy and collision code spells out magic numbers directly. The 128-pixel block size appears wherever a world position is turned into a grid cell or a block count. Bare integers stand for enemy and block reference codes. This makes the code hard to read and risky to change, because adjusting the block size means finding every literal by hand. The behaviour should stay exactly as it is, with these values given names instead.

In this file, two collision routines find the starting grid cell by subtracting the position of foregroundBlocks[0, 0] from pos1 and dividing by a literal 128. They then scan blocksRight + 1 by blocksDown + 1 cells from that cell. The same 128 shows up elsewhere in the blocksRight and blocksDown calculations. If the block size ever changes and one of these spots is missed, the start cell and the scan extent will disagree, and collision will quietly check the wrong cells. I'll swap each literal for the shared Gameplay.BLOCKWIDTH, so the cell lookup and the span counts use one value. At the same time, the reference codes in the other files become ID names. Replacing the number with a local constant or field would fix this file, but it would leave the other files with their own literals, so a project-wide constant is better.

The value should stay 128 and the integer arithmetic should stay the same. That keeps truncation toward zero for negative offsets, which the bounds test already filters. A test should check that a position inside a given block maps to the same startX and startY as before, including positions left of or above block [0, 0]. Collision results on an existing level should also come out identical.